Camera detection in the admin console's CGI sender goes wrong in several ways. If the device detection request fails to start, the console carries on and shows a progress dialog for a search that is not running. When cameras are found in other network segments, the user name and password sent to a device can belong to a different camera. Forbidden targets come back for authentication in every later round, even after they have been handled. Re-registering a detected camera whose model cannot be resolved drops the existing entry. Each of these should be fixed.

The first problem is at the start of detection. The DetectDevices call returns nRet, but nothing checks it. The code goes straight on to fetch the main form and show the progress form. If the call fails, the user sees progress for a search that never started. I will check nRet right after the call. When it is non-zero, I will show msgErrDisableDetectDevice with the ErrorTitleDetectionFailureCamera2 title through MainApp.MainForm.ShowErrMsg, then return before any progress UI appears.

The out-of-segment round has a quieter bug. authInfo is filled by cntSuccess, which follows the order in which devices are added to Devices. DetectDeviceInfoAllGetOutSeg gets Devices and authInfo together and probably matches row k to the k-th entry it enumerates. Devices is iterated as DictionaryEntry, so it is probably a Hashtable, and a Hashtable does not enumerate in insertion order. So a camera can be given another camera's credentials.

One fix would be to change DetectDeviceInfoAllGetOutSeg to take credentials keyed by MAC. That changes its signature and every caller, so I prefer to fix it where the data is built. As each device is added, I will also record its user name and password in a Hashtable keyed by MAC. Just before the call, I will walk Devices once and rewrite authInfo in that same enumeration order. The existing cntSuccess writes can stay, since the rewrite replaces them. I will update the comment so it says rows follow the enumeration order of Devices.

The rewrite depends on two things I still need to confirm. Every key in Devices must have an entry in the new map, or the lookup returns null and the cast or indexing fails. The number of entries in Devices must also fit within authInfo, which is sized by pingTarget.Length. If Devices can already hold entries from an earlier round when this code runs, both conditions need a closer look.

Forbidden targets from the previous round are copied from retryAuthArrayTmp into targetInfoList, and the current comment says they are passed to ResolveUserAuthOutSegStart again. Nothing clears retryAuthArrayTmp after that call has run, so the same targets come back in every round. I will set it to an empty TargetDeviceInfo array after the wait loop that polls for completion every 100 ms. Targets that are still pending carry over, and handled ones do not. I will reword the comment to match.

In the replacement path for m_DetectCamera, the entry for id is removed before GetDeviceClass is called. If GetDeviceClass fails, the camera is simply gone. I will call GetDeviceClass first and return false when it fails, and remove the entry only once a new class is in hand. I also need to check that callers treat the false return correctly.

Tests should cover four cases. A non-zero return from DetectDevices should show the error and no progress form. Several out-of-segment devices with different credentials, registered in an order that differs from the Hashtable order, should each receive their own credentials. A forbidden target should be handled once and not resubmitted in the following round. A GetDeviceClass failure should leave the existing m_DetectCamera entry in place.